The rookie room does not charge what it says. Its card shows 100 as the coins you must hold to enter, but it should also show the actual entry fee (300) and how many players are racing in it now. When a match starts, the fee taken from the player should be the one the window displays. When a full room's race ends, the result screen should show the winner's reward, which is the other racers' fees less 15%. If the player wins, he should get that reward plus his own fee back. Today the money does not match what the screen promises.

Right now the J28 test, MatchingARoomFillsItWithRivalsAndLoadsTheRace, checks only the card's need-coin label ("需持有100金币方可进入") and the rule popup. It then expects 5000 − 100 coins after the race loads, so the server charges the holding requirement as if it were the fee. The card has an EnterMoney label and each room entry has a peoplenum label, but nothing checks what they show. The bug is that the entry threshold and the entry fee are treated as one value. The rookie room's fee is 300 and its threshold is 100, so the server has to keep them apart and charge the fee.

I am changing the expectations to match the screen, not the reverse. I check that ARENA + "EnterMoney" reads "300" and that room #2's peoplenum reads "当前在线人数：1". Then I assert that the deduction is 5000 − 300. The need-coin text stays as it is, because holding 100 to enter is a separate rule from paying 300. Pinning both numbers in one test makes the distinction hard to lose again. The online count of 1 probably comes from the server's room data. I still need to check that the fake server reports it and that the client fills the label from it.

The reward needs its own test. I start a race in room 2 with StartRace(2, 3), which I take to be a full room of four racers. The expected reward on RESULT + "item0/hide/reward" is 765, which is three other fees of 300 (900) less 15%. The winner is random, so the test reads AppConfig.g_pInfo.pCurrentReward[0].strRacerID and compares it with the server's UserId. On a win the balance should be 5000 − 300 + 765 + 300. On a loss it should be just 5000 − 300. Both branches have to hold, or the test would be flaky. I allow up to 90 seconds for the result to appear, since a whole race has to finish first.

Other parts of the system also have to change. The server's match handler has to charge the room's fee and pay the winner its rivals' fees less 15%, plus a refund of his own fee. It also has to report the reward in the result data so the window can show it. The rule popup text is asserted unchanged here, so I am leaving it alone.